Calling a webservice through the reflection-based helper breaks in several ways. The short overload that takes a MethodBase does nothing, so callers get no request and no callback. A null argument throws instead of being sent as a nil parameter. The nil element that should be written is malformed XML. Results whose type exactly matches the callback's parameter type are not handed to the delegate directly. Calls with null arguments and exact-typed callbacks should produce a valid SOAP request and deliver the result as expected.

The overload CallWebservice(HttpWebRequest, MethodBase, int, Action<WebserviceCallState>, Delegate, params object[]) has an empty body, so anything routed through it silently does nothing. The fuller overload needs a method name and a result type. I'll forward method.Name, pass the MethodBase itself, and pass null for resultType. That keeps a single code path instead of duplicating the request building. Whether the full overload copes with a null resultType, or works it out from the method, still needs a look. It is probably used later in ReflectionHelper.GetPublicProperties(state.ResultType).

While building parameters, the code checks only args.Length > paramIndex before calling args[paramIndex].ToString(). A null argument therefore throws a NullReferenceException. I'll also require the element to be non-null, so a null value falls through to the nil branch. That branch currently writes "<name> i:nil=...>", with the closing bracket in the wrong place, which is not valid XML. It should be a self-closing element with i:nil="true" and the xmlns:i declaration as attributes.

On the result side, the delegate is invoked directly only when result.GetType().IsSubclassOf(p.ParameterType). IsSubclassOf is false for the identical type and for interfaces, so an exact match drops into the property-mapping branch. I'll use p.ParameterType.IsAssignableFrom(result.GetType()) instead, which covers the same type, base classes and interfaces.

Tests should cover four cases. A null argument should produce a well-formed nil element. The MethodBase overload should actually issue a request. A callback whose parameter type equals the result type should receive the object directly. A callback typed as an interface or base type should also receive it directly.